When a scheduled list-migration job runs, any new list names the user set in the job are ignored. Every list is copied under its source name, even though an interactive migration can rename a list. Scheduled jobs should apply each list's configured rename so their results match what the user set up, and lists with no rename should migrate as they do today.

Right now ScheduleListMigration just hands the whole list of source ids to StartListMigration. The template's ListCopyOption does carry per-list AdditionalListInfos with a RenameAs, but nothing reads it on this path. The list connector only understands a rename as a single-list copy, driven by IsSingleList, Title and ListUrl, where an empty ListUrl keeps the source URL. So the renames never reach the connector. I don't want to teach the connector about AdditionalListInfos. Instead, when any rename exists, I'll migrate the ids one at a time. For an id with a rename I temporarily set IsSingleList to true, set Title to the trimmed RenameAs and clear ListUrl. For an id without one I put back the original three values.

The option object is shared, so I snapshot those values first and restore them in a finally block, whether a run throws or not. Edge cases: whitespace-only RenameAs counts as no rename. ListId is a Guid, so I compare its string form without regard to case. A null sourceListIds must not throw. With no renames the path stays a single call. Tests should check that a renamed list gets its new title and keeps its URL, that the other lists keep their names, and that the option values come back afterwards.